The arcade-mode result calculation in LayoutManager is cluttered with casts that do nothing: float values cast to float again, explicit double casts before Math.Round, a temporary variable used once, and a stray double semicolon. The progress-marker calculation in StageProgressPointer has the same kind of casts. This makes the kill-rate, distance, clear-point and material-reward formulas harder to read and check against their comments. The code should read plainly while every computed value stays exactly what it is today.

The result screen computes a kill rate as destroyCount over activeBugCount, but only when activeBugCount is at least 10. It computes a distance fraction from the player's z travel over stageMaxLength, then a clear point, and then the materials earned, score times scorevalue, rounded. Once the numerator is a float, the casts on the denominators add nothing. The distance numerator is already a float subtraction, and the cast on f is redundant. Math.Round receives a float that widens to double on its own, so the explicit (double) casts only add noise. The trailing ";;" is just a leftover.

I am inlining f into the distance expression and dropping the casts instead of adding more locals, because the comments next to the code already explain the formulas. A shorter expression is easier to check against them. The one thing to verify is that stageMaxLength and score are int or float. If either were double, dropping the cast would change the result type, and then the assignment to a float, or the overload picked, would need a look. The same check applies to the kugiriV calculation in StageProgressPointer, which I am simplifying the same way because it divides by the same stageMaxLength.

No behaviour should change. A test should pin this down. It should check that the kill rate stays 0 below 10 active bugs. It should check the documented example, where kill rate 0.6, distance 0.8 and one hit give a clear point of 60. It should check that score 1000 at 1.2 gives 1200 materials. And it should check that a stage starting at 150 on a 600-long course still gives a progress marker of 0.25.